The rotor ground-effect raycasts in CubeRotorTicker use a layer mask constant with a cryptic name, LayerIds.iyp, so no one can tell what it selects. Give the mask a descriptive name that says it is the ground layers, so the rotor code is readable and maintainable.

CubeRotorTicker casts two rays from the rotor, one along the rotor axis and one against it, so that an upside-down rotor still finds the ground. Both rays are limited to graphicsEffectDistance and filtered by LayerIds.iyp. That name says nothing, and anyone reading the rotor effect code has to look up the constant to learn that it is the ground mask. I am renaming the constant in LayerIds to GroundMask and updating both raycasts here. Its value stays the same, so the hits and the choice between downHit and hitInfo do not change.

Any other code that refers to LayerIds.iyp probably needs the same rename, so I still need to search the project for it. I am not adding a second alias, because leaving the old name around invites it to be used again. This is purely a rename with no change in behaviour, so the build compiling is the real check. A test would only confirm that the rotor effect still detects the ground the same way as before.